Two token-issuing methods in this service class each hard-code the WS-Trust request-type and key-type URIs as local string literals. They also allocate a throwaway RequestSecurityTokenResponse only so it can be overwritten through an out parameter. The duplicated literals invite typos and drift between the two methods, and the dead allocation misleads readers into thinking the initial value matters. I want both methods tidied so the URIs come from the framework's well-known definitions and the response variable is declared where it is produced. The issuing behaviour must not change.

Right now both issuing methods follow the same pattern. Each builds an X509 lookup by thumbprint. Each then declares a const string issue and a var keyType holding the idfx "requesttype/issue" and "keytype/bearer" URIs. Those feed into a RequestSecurityToken whose SecondaryParameters carries the key type. Later each method news up a RequestSecurityTokenResponse and immediately passes it to channel.Issue as an out argument, which discards the allocated instance. One method returns the GenericXmlSecurityToken directly. The other calls Serialize with the response. The copy-pasted literals are the real maintenance hazard: nothing ties them to the identity framework's own constants.

The framework already exposes these URIs as RequestTypes.Issue and KeyTypes.Bearer. Using them is better than hoisting the literals into a private class-level constant, because a private constant would still be a hand-typed copy. I need to confirm those static classes resolve to the same idfx URI strings, not the WS-Trust 1.3 namespace strings, because the STS may compare them literally. With the Microsoft.IdentityModel types this namespace probably already imports, they should. For the out parameter, an inline out var declaration removes the pointless allocation. It also keeps issuerTokenResponse in scope for the Serialize call in the second method. It needs C# 7, so the project's language version deserves a quick check. In the first method the variable ends up unused, which a discard could express. I would rather keep the named variable in both methods for symmetry.

No other members need touching. A test should pin that the outgoing RequestSecurityToken carries exactly the previous RequestType and KeyType strings. It should also check that the serialized output still incorporates the response returned from Issue.